The resource filter enumeration carries two names for each of its three choices: AllResource, IncludeResource and ExcludeResource, plus the older alias names AnyResource, AssociatedResource and NotAssociatedResource, which point at the same values. Having both sets makes the code confusing to read and search, and it invites mixed usage. We want a single vocabulary: remove the old alias names and have every caller, including the note-filter SQL generators, use AllResource, IncludeResource and ExcludeResource. The behaviour of the filters must stay exactly as it is.

Today the SQL generator switches on ResourceFilterType using the alias names. In the general filter method, AssociatedResource appends an equality condition on RESOURCE_ID for the given table and filter.ResourceId. NotAssociatedResource appends an inequality condition. AnyResource adds nothing. The two job-note paths work the same way against JOB_NOTE and FINISHED_JOB_NOTE, using the @ResourceID parameter. Those aliases are defined in the enum as AnyResource = AllResource, AssociatedResource = IncludeResource and NotAssociatedResource = ExcludeResource. So they compile to the same values, and the switch already behaves correctly.

I am removing the alias members from the enum. Once they are gone, every reference to them breaks, so this generator has to move to the canonical names. I could have kept the aliases and only updated callers, but then nothing would stop new code from reaching for the old names again. Deleting them makes the compiler enforce the cleanup. Because the values are identical, swapping the case labels is purely a rename. Each SQL fragment stays the same, and the case for all resources still produces an empty criteria string.

Other files that use the alias names will fail to build after the enum change, so I still need to search the whole solution for AnyResource, AssociatedResource and NotAssociatedResource and update each one. Places that matter include UI bindings, serialization or persisted settings that store these names as strings. Because the enum is decorated with EnumMember, any serialized data or clients that use the alias names probably need a look. Tests should pin down the output for each of the three values on all three paths, checking that Include yields "=", Exclude yields "<>", and All adds no resource condition.